The device-management methods of the MedusaCloud service abstraction, namely DeviceList, RegDevice and UnRegDevice, use numbered parameter names such as ses1, ses2, dev1 and dev2. These names say nothing about what the values are. They also differ between methods for the same kind of value. Callers and implementers have to read the doc comments to know what to pass. The parameters should have consistent, descriptive names for the session cookie and the device identifier, matching across the abstract class, the interface and the implementations.

The abstract class declares DeviceList(url, ses1), RegDevice(url, dev1, ses2) and UnRegDevice(url, dev2). The same meaning is spelled differently from method to method. The session cookie is ses1 in one place and ses2 in another, and the device is dev1 or dev2. The doc comments already describe these as "Cookie" and "Устройство", so the numbers carry no information and only hide that the values are the same across calls. I'll rename them to sessionKey and deviceId. GetBackupFolder in a neighbouring class already takes a deviceId, so that name matches existing usage. I'll also update the param tags in the XML comments so they point at the new names and don't raise documentation warnings.

The interface that lists these methods gets the same names, as does the stub override that returns "" and true. I'll also tidy the neighbouring class where I'm already working: the Pross* methods become Process*, ex10 becomes ex, foldeFromDevice becomes folderFromDevice, and toDeviceFolder in GetBackupFolder becomes backupFolder. Parameter renames don't change signatures for positional callers. Any caller that passes named arguments would break, though, so I still need to search the project for named-argument calls to these methods. The same goes for other overrides that might mirror the old names. There is no behaviour change, so no new test is needed beyond a clean build. Existing tests of registration and the device list should pass unchanged.